The altar never becomes available in a normal game. A player has no way to get it into the build menu: it only works when one is already placed, and the reputation steps that grant its charges live in the altar config rather than with the biome's blueprints, where the other unlock steps are defined. What is wanted is for the altar to come into the game once the reputation reaches the first altar charge defined by the biome's blueprints. From then on it should be buildable from the build menu like any other building, and its picks offered as further charges are reached. This is issue 24, point 2.

Today AltarService listens to reputation and to AltarFinished and simply calls TryToCreatePick. HasChargeFor checks that the index is past lastPickedCharge, lies within Config.charges, and that reputation has reached that charge's reputationIndex. Nothing ever turns the altar on or makes the AltarModel building available. So unless an altar is already placed, as the old test did with Standing, the player never sees one. On top of that, the charge thresholds sit in AltarConfig even though the biome's blueprints config is where reputation steps for unlocks belong.

I'll move the thresholds to the blueprints config as plain reputation values, read through BiomeService.Blueprints.altarCharges, and drop charges from AltarConfig, since keeping both would leave two sources of truth. HasChargeFor then compares reputation directly against Charges[index]. On each reputation change I first check whether the altar is inactive and charge 0 is available. If so, I set StateService.Effects.altarActive and unlock the first AltarModel in Settings.Buildings through GameContentService. Then I try to create a pick as before. Tying activation to charge 0 reuses the same threshold logic instead of adding a separate unlock setting.

There are edge cases. HasChargeFor(0) also requires 0 > lastPickedCharge, so activation only fires before any pick. After a pick the altar is already active through the state, so the guard on IsAltarActive keeps it from unlocking twice. An empty altarCharges array never activates the altar. Settings.Buildings must contain an AltarModel, or First throws; that holds for configured biomes, but I should confirm it. Activation happens before TryToCreatePick, so a pick can be created on the same reputation step once an altar stands. Anything else that still reads Config.charges has to switch over, and the blueprints config and its assets need the new altarCharges field.

The test should start from a plain settlement with no altar standing. It picks "Altar" in the build menu, places it, waits for construction, and clicks it. Then it selects the "Builders' Blessing" slot and checks three things: the BuildersBlessing perk is granted, one villager is gone as payment, and the allowed treasures' value shows 0.